In the Boot scene, the debug menu's scenario checker cannot be used under the host today. The menu is not built there, and the checker has no working scenario list. A developer should be able to open the checker, see the downloaded scenarios, and play the one they choose. This matters because it lets scenario text be checked without going through the story.

The host's scene table builds only the "Boot" root for the Boot scene. That means DebugMenu never exists, so nothing can call it or press its items. The component wiring table also has no entry for Debug_AdvCheck. Its m_DropDown would therefore come up without a UI transform and without a caption Text, and the checker probably fails when it fills or reads the list. So I add "DebugMenu" to Boot's roots. I also describe Debug_AdvCheck's dropdown as a UI object with a caption. The caption is a new wiring step that sets the Dropdown's captionText to a Text on a child named "Label". I use a small wiring step rather than a special case in the scenario code.

The test plants a scenario file named check_01.txt under download/scenario. It starts Develop, opens menu item 1 through OnClickMenuItem, and presses the cloned checker's button. It then waits until the dialogue line appears in m_ComText/m_Text. This pins that the file is listed and that the selected file really plays.